The timecode-type dropdown in the batch settings form is built on time-request types that no longer line up with how time data is requested from the device. The LTC, VITC and user-bits choices should request the matching data, and the form should compile.

Right now InitTCTypesCombo fills cmbTCType with TimeRequestValue items built from TimeRequestDataType.LTC, VITC and UserBits, each paired with a DropDown_TCType_* label key. The TimeRequestDataType enum is being reworked so that its members describe exactly which time data is asked for. Those three generic names go away, and this combo has to pick the new members. LTC maps to LTC_TIME and VITC to VITC_TIME. "User bits" most likely means the user bits carried in LTC, so it maps to LTC_UB. I am choosing that reading on purpose; it does not fall out of the old name. The label keys and SelectedIndex = 0 stay as they are, so the user sees the same three choices with LTC as the default.

The other batch settings form that uses the same enum has to move in step. Its combo switches to TIMER2, TIMER1 and LTC_TIME, and it assigns SelectedItem through an explicit cast to TimeRequestValue. Any stored settings holding the old values probably need a look too, so that saved TCType values still select the right item. A test should check that each dropdown entry carries the intended enum member, with user bits mapping to LTC_UB, and that a saved setting restores the right selection.